The report code converts pressures, temperatures and masses by calling unit-conversion helpers under the old `SELNONIX.UI.Util` and `SAFETIA.UI.Util` namespaces, and it still pulls in the `HarmGeneratorML` using. Those references need to go so the reports build against the current shared conversion library. The numbers shown in the design- and operating-pressure fields must stay the same.

Right now this file turns 설계압력 and 운전압력 into doubles. It then calls SELNONIX.UI.Util.CUnitCnv.Pressure to convert each one from ProcessNode.ProjectInfo.공정압력단위인덱스 to unit index 1. After that, values strictly between 0 and 0.1 get exponent formatting. The same helper is referenced under both SELNONIX and SAFETIA prefixes in the sibling report files. This file also has a `using HarmGeneratorML;`, and I don't believe anything in it still depends on that. I'm moving every call to DravaLor.CUnitCnv with the same arguments and target indices: 1 for display here, and 0 where the value feeds a calculation. That is a straight rename across files, not a wrapper in each project, so the conversion lives in one place.

The risky part is behaviour. DravaLor's Pressure must map the same index pairs to the same factors. Otherwise the (0, 0.1) threshold shifts and values flip between exponent and decimal form. The `.Value` on the unit index still throws when it is unset. A test should convert a few sample pressures from each unit index to 1 and check the formatted strings, for example 0.05 giving "5.0e-02" and a normal value shown to one decimal. I still need to check whether dropping `HarmGeneratorML` breaks any other symbol here.